The Idealo connector no longer builds against the shared common library. Shipping carriers, payment methods, currencies and feed upload actions now go by consolidated names there, but this connector still uses the old ones. Please bring it in line so it compiles again and behaves exactly as before. The same carriers should be accepted and shown with the same display names. The same payment methods and Euro should be offered. Header purge and re-set, product upload and deletion, and full purge should hit the same feed operations. Nothing Idealo receives should change.

The connector leans on four shared enums. `VersandDienstleister` fills the `AllowedLogistiker` dictionary and drives the switch that turns a carrier into Idealo's display string. `Zahlungsart` and `Waehrung` fill the supported payment and currency lists in the constructor. `FeedAction` tells `FeedUploadTask.Sync` what to do: purge the header, set the header, add a product, delete a product. Each of these enums now uses different member names. They have probably been unified across connectors, because Check24, IndividualFeed and Crowdfox are moving to the same names, such as `Dhl`, `Dpd`, `Gls`, `EURO`, `PurgeFeed`, `AddEditFile` and `DeleteFile`. Every old reference here fails to compile.

The fix is a pure rename. Carriers become `Dp`, `Dpd`, `Fedex`, `Dhl`, `Ups`, `Gls`, `Iloxx` and `Tomba`. `Cargo` becomes `CargoInternational`, `eparcel` becomes `EParcel`, `GdSK` becomes `Gdsk`, and `paket_ag` becomes `PaketAgEasyLox`. `Zahlungsart.Amazon` becomes `AmazonPay` and `Waehrung.Euro` becomes `EURO`. On the feed side, `PurgeHeader` maps to `PurgeFeed`, `SetHeaders` to `SetHeader`, `AddProducts` to `AddEditFile`, and `DeleteProduct` to `DeleteFile`. The strings beside each enum member stay as they are: "Deutsche Post", "DPD", "FedEx", "GO!", "paket.ag" and so on. Those strings are what Idealo actually receives, so the output stays the same.

I could add aliases for the old names in the shared enums and leave this connector alone. But the other connectors are already adopting the new names, and two names for one value would invite drift. Matching the new names here keeps a single vocabulary. I also avoid any casting or numeric fallback. Every mapping stays an explicit member reference, so the compiler checks each one.

The main risk is picking a member that compiles but means something else. `Dp` should be Deutsche Post, and `PaketAgEasyLox` should be the paket.ag carrier the "paket.ag" string describes. For `CargoInternational`, I need to confirm that Cargo International is the only Cargo entry, so "Cargo" still covers what it did before. On the feed side, `PurgeFeed` now serves both the header-change sequence in `OnCreate` and `Purge()`. I need to confirm it clears what `PurgeHeader` used to clear. If it cleared less, stale rows would linger under the new header. If it cleared more, it would only force a full resend, which the header-change path already expects. `AddEditFile` and `DeleteFile` still take the WawiId as the row key, so the key that links upload to `DeleteArtikel` and `DeleteVako` does not change.

Outside this file, the shared enum definitions are presumably already renamed. The other connectors need the same treatment, and any remaining users of the old names, such as tests, serializers or settings that store enum names as text, still need a look. If `VersandDienstleister` or `FeedAction` values are stored by name anywhere, renaming members could break reading older data. That needs a check even if the underlying numeric values stay the same.

A test should check that every carrier in `AllowedLogistiker` and every switch case still yields the same display string. It should also confirm that the constructor registers PayPal, PayPalPlus, PayPalExpress, AmazonPay and Idealo with Euro as the only currency. With `FeedUploadTask` faked, it should show that a header change sends a purge and then a set-header, and stores `HeaderHash` only after the set-header succeeds. Finally, it should check that upload and delete send the right actions keyed by WawiId.